When the garage opens from the main menu, the Previous button shows even though the player is on the first car. Only Next should be visible when the garage opens, so the player cannot step back past the start of the car list.

Today CameraTransitionScript's Start sets HomeScript's PointsCounter to 0, and its Update shows both Previous and Next for any value other than 1 and 11. The test scene hides this. It creates the garage camera before HomeScript, so the camera's Start runs first and HomeScript then moves the counter to point 1 and switches the camera off until Garage. In the real flow, HomeScript probably starts first and turns the camera off. The camera's Start then only runs when Garage turns it on, which overwrites the counter with 0 and shows Previous.

I'll make the camera's Start set 1, the point where the garage opens, and reorder the scene so HomeScript is added before the camera. That way the test reproduces the real start order instead of masking it. I'll also update the comments in both places. The alternative of keeping the old scene order would leave the test passing on the wrong sequence.

A test should open Garage and check three things: the counter is 1, Previous is inactive, and Next is active. Start runs only once, so reopening the garage after browsing still needs a look.